The journal tab of the incident screen builds itself in one large constructor. That constructor sets the read-only notice, wires the history commands and fetches the change history by blocking on a live API call. The incident screen is growing further related-data tabs, such as an asset list, and the record data is moving toward local storage. The journal view model needs its construction and data loading kept apart from its commands and properties, so the loading can change without touching the rest. Bindings and behaviour must stay as they are.

Today the JournalsViewModel constructor takes the ReadResponse, the parent ViewModelBase and the record id. It reads Foc_ServiceRequest.StatusValue from the first read-list entry. If IsEditable rejects that status and UserGroups.IsUserAdmin also fails, it shows ReadOnlyMessageVisible. It then creates HandleHistoryToggle, which raises BusyIndicatorJournal on the parent around ChangeHistoryLayoutState and ToggleShowHistory, plus ClosingHistory. Next, it calls ServiceRequestApiService.GetHistory(...).Result and builds JnlFieldDictionary and JnlHeaderCollection from the last dictionary entry, and last it creates TappedCloseCommand. The history step throws if the dictionary is empty, and it blocks the calling thread on the network.

I want the construction and the TappedCloseCommand property in their own partial part of the class. The class is declared partial here, and this file keeps the commands, the delete logic and the properties. I prefer this to adding more branches to the existing constructor: the other partial can take on the new loading path, probably reading the stored related records, while this file stays unchanged. The other partial must re-declare TappedCloseCommand and a constructor with the same signature. Until it does, the class has no such constructor, so callers that pass the three arguments break. I still need to check where the view model is created to confirm that signature.

A test should pin down several points. Read-only shows only for a non-editable status with a non-admin user. HandleHistoryToggle leaves BusyIndicatorJournal false afterwards. TappedCloseCommand and ClosingHistory both toggle the history. The headers come from the last history entry, and an empty history needs handling instead of an exception.